A task added without a schedule (Synchronize_Never) should run once when its start time comes and then stay idle. Instead, the timer keeps running it again on every later tick as soon as the previous run finishes, and a manual Run leaves it in the same state. Unscheduled work therefore repeats endlessly, which wastes resources and can repeat side effects.

When a Synchronize_Never task runs, the code sets its NextStart to DateTime.MinValue. This happens in Run(taskID) and in the timer loop over m_Tasks. The timer treats a task as due when DateTime.Now >= NextStart, it is not Running, and it is not MarkAsDeleted. MinValue is always in the past, so the existing comment is right that such a task is due on every later tick and reruns whenever it is idle. The sentinel points the wrong way. Using DateTime.MaxValue turns the same comparison into "never due", and the due check itself can stay as it is. I prefer this to adding a special case for Synchronize_Never in the condition or a separate "has run" flag, because the fix stays in the value that already carries the meaning.

Both places that assign the sentinel need the change, and both comments need updating. Setting NextStart explicitly still works: SetNextStart with a real time makes the task due again. Other code that compares NextStart against MinValue to mean "already ran" probably exists and still needs a look. The test should add an unscheduled task, set NextStart to now, start the timer at a short interval, wait for many ticks, and assert that the task ran exactly once.